The texture loader in ZaltevikTextureManager names its loaded result `tmp`, which says nothing about what it holds and makes the fallback-to-default-icon logic harder to follow. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

The method returns null right away when `path` is null. Otherwise it loads a Texture2D from Resources at `path`. If `_defaultImage` is set and nothing was found, it logs through ZaltevikUtil.showLog and loads "icon_prilaro" in its place, then returns the result. The only problem is the local name `tmp`. The variable is not short-lived scratch; it is the value the method hands back. Naming it `texture` makes the null check, the fallback assignment and the return all read as the same thing. I am keeping the structure as it is, without an early return or a helper for the fallback, because the goal is readability with no behavioural risk.

The variable is local, so nothing outside the method depends on its name. Each use of `tmp` has to change together: the declaration, the falsy check, the reassignment and the return. The log text, the fallback resource name and the condition all stay the same. A test should check three cases: a missing path with `_defaultImage` on still returns the "icon_prilaro" texture, a missing path with it off returns null, and a null path returns null.